The shell tests for start-up and shutdown, display, backup and shared storage have gaps. Several tests change global settings and leave them changed: the help panels, the toolbars and the auto-minimize flag. Tests that run later then see different state depending on order. Shutdown with the desktop-link option on never checks that the shortcut folder gets rebuilt. No test shows that a backup leaves an existing file with the same timestamped name alone. The shared-storage test also gets stuck when its panel opens further dialogs. The suite needs to be order-independent and cover these behaviours.

The shutdown test already closes the main window and checks that the data file and the launch count were saved. It never turns on 設定.判定デスクリンク作る, though, so the part of shutdown that rebuilds the shortcut folder goes untested. I want to delete the folder at ショートカットパス() first and turn the flag on around the close. Then I wait until the folder exists. A try/finally has to put the flag back to False, or every later test would inherit shortcut creation. The rebuild may well finish after Close returns, so a single Directory.Exists check could race. Polling with SpinWait.SpinUntil for up to 5000 ms is a simple bound on that.

The display tests have the same leak in other places. The help-panel test ends with 設定.下ヘルプ表示する and the TS下 toolbar in the state its last click left them. I plan to reset オンオフヘルプパネル and 下ヘルプ表示する to True and make TS上 and TS下 visible again at the end. In the auto-minimize test I keep the starting value of 設定.判定自動最小化 and restore it afterwards, instead of assuming any particular default. Other files seem to work the same way: one sets 判定自動最小化 explicitly before relying on it, and one restores モジュ起動完了 to its earlier value rather than forcing it to False. That tells me order dependence is the real problem across the suite.

The shared-storage test is stuck for a different reason. 答えて実行 probably answers each dialog from a timer Tick, and a Tick is not delivered while another Tick is still running. In this test the answer for 共有登録パネル clicks buttons, and those clicks open a file chooser or a Yes/No box modally. That nested dialog then waits for an answer that can only come from a Tick that will never fire. Rewriting every answer by hand would spread the problem around. Instead I want a small helper, 後で, that wraps an answer so it runs through f.BeginInvoke. The current Tick can then return first, and the panel's clicks happen on a later message, where the next queued answer can handle the inner dialog. Only the two panel answers need it; the plain 答え and ファイルを選ぶ answers stay as they are.

For backups, the concern is that a new backup written in the same second as an existing one could replace it. The backup name uses a yyMMddHHmmss timestamp. I create files for the current second and the next two in the バックアップ folder, each containing "先客", and then run the backup menu item. The test checks that all three still say "先客" and that the number of files in that folder stays the same, so nothing is overwritten or added there. Three seconds should cover the clock ticking over during the click, although a very slow run could still escape that window. At the end the test deletes the files so later tests start clean.

The changes in the other files point the same way: Mono-related assertions are loosened, and a start-up test now covers reading back the saved data file and moving a corrupt one aside. Nothing outside the tests should need to change for this. It is still worth a look that ショートカットパス() and アプリフォルダ resolve where the code under test actually writes.

What the tests need to pin down: shutdown with the link flag on recreates the shortcut folder; backups never clobber same-named files; the shared-storage flows finish with the nested dialogs answered; and every touched setting is back to its prior value when each test ends.